In the CRM_CUSTOMER entity, the local variable in the static CreateCRM_CUSTOMER factory is cased crM_CUSTOMER. That does not match the factory's own camel-cased parameters such as cUSTOMER_ID, or the lowercase-first locals in the other entity factories. The local should follow the same convention so the model code reads consistently and stops drawing attention in reviews. Behaviour must not change.

CreateCRM_CUSTOMER builds a new CRM_CUSTOMER and sets CUSTOMER_ID, CUSTOMER_CODE, B_IN_BLACKLIST, CREATOR and CREATE_DATE from its parameters. It then returns the instance. The only problem is the local's name, crM_CUSTOMER, which lowercases the first two letters. The parameters only lowercase the first letter (cUSTOMER_ID, b_IN_BLACKLIST), and the factories in the neighbouring entity files are moving to the same lowercase-first form: b_AREA, b_CHARGE_TYPE, b_AUTOCODE. So I rename the local to cRM_CUSTOMER.

I could instead rename the class or the parameters. That would ripple out to every caller and to the public signature, while the local is private to the method. Renaming only the local is purely cosmetic. The new name doesn't collide with any parameter, and a local that differs from the type name only by case is legal C#, so there's no shadowing concern. Every use in the method has to move together: the declaration, all five property assignments and the return. Nothing outside the method is affected. A test only needs to confirm that the factory still returns an instance with all five properties set to the passed values.